In MatchTests, the steps that take the game from the home screen to the stadium past its tutorial are written out twice. PlayBall has them, and so does the test that puts a training player in the order before the match. If that path changes, both copies must be fixed and could drift apart. The walk to the stadium should be stated once and shared.

PlayBall runs "Main.tap_Game" and "click ComfirmWindow.rightBtn", then TapThrough("EventWindow") to clear the tutorial. After that it starts play with "Game.tap_GameBtn" and "Game.tap_speedSkip", finds the Game and skips the first pitch's animation. BeforeTheMatchATrainingPlayerPutInTheOrderLeavesEachBenchPlayerShownOnce repeats those first two steps word for word, because it needs the stadium but not a started match: it opens the order instead. I can't simply call PlayBall there, since that would start the game and skip the pitch.

So I split off the part both need into a small static helper, ToTheStadium(Shell). PlayBall calls it and then goes on with starting play, and the order test calls it before its Order steps. The other test files are getting the same kind of tidying for their pro-team setup.

Behaviour must not change. The same commands must run in the same order, so the existing tests are the check: they should pass exactly as before. PlayBall's summary also needs splitting, so each helper says what it does. The tutorial note goes to ToTheStadium, and the pitch-skipping note stays on PlayBall.